When a line is removed from a kursovka's Details and the kursovka is saved through KursovkaAccessor.Update, the removed line stays in the database. Reloading the kursovka brings it back. Saving should delete removed lines so the stored pass matches what was edited.

In the accessor's save path, Update walks obj.Details. New lines are inserted and existing ones are updated with db.Update(detail). After that, obj.Details.AcceptChanges() clears the new-item tracking so the same lines are not inserted twice. Nothing handles the lines taken out of the collection, so a Remove on Details never reaches the database. The collection already keeps those removed items in DelItems. The simplest fix is to loop over DelItems and call db.Delete on each one before AcceptChanges. The alternative is to diff against a fresh load from the database, which would cost an extra query and duplicate tracking the collection already does. The order matters: AcceptChanges probably resets DelItems too, so the deletes have to run before it. I still need to check that.

The test extends the existing kursovka round-trip. It inserts a pass with lines costing 100 and 200, reloads it, removes the 100 line, calls Update, and reloads again. The stored details should be exactly the single 200 line. That pins down both that the delete happens and that the line that was kept survives.